The in-game test suites repeat themselves. The test that gives Ember a Healing Herb spells out the whole PlayerStatusWindow path to the profile and its "present" approach item, even though the zone object tests already define the same path. Two tests also each run the identical dress-up separation (cloak, release, confirm with Return). One of them checks the items and the other checks the "got" notice. Each full run is costly, and a UI path change now has to be fixed in several places. The suites should give the same coverage with fewer runs and one definition of each path.

The giving test in this file builds its own `status` string, "UI Root/PlayerStatusWindow(Clone)". From there it writes out the footer icon tap with its 35 frames, and then the long profile path down to `PlayerStatusApproach` and the `Present` item. `ZoneObjectTests` already has `Status`, `Approach` and `Profile` constants that describe exactly these paths. `Profile` even starts with the "frames 5" that the giving test puts after the action button tap. Because those constants are private, this file has to copy them, and the copies will drift as soon as the prefab hierarchy changes.

My plan is to make those three constants `internal` and use `ZoneObjectTests.Profile` and `ZoneObjectTests.Approach + "Present/PlayerStatusApproachItem/OnClickItem"` in the giving script. I need to check that the text comes out the same. The action button tap ends with a newline, then `Profile` supplies "frames 5", the footer tap and "frames 35". The approach path ends in a slash, so appending "Present/..." gives the old path. I could move the constants into a shared helper class instead. That is probably cleaner later, but widening their visibility is the smallest step, and it keeps them next to the tests that mainly own them.

In the same spirit, I will fold `TheDressUpSeparationsConfirmIsAnsweredByTheDecideKey` into `AnItemGotShowsItsNotice`, because both drive the same script: footer Item4, list item 1, `OnClickCompRelease`, Return, 15 frames. The second test also takes screen prints before and after. The merged test keeps those prints, so its inputs are a superset of the first test's, and the item assertions can run on the same `run` object. Those are that the Traveler Cloak's `DuFlags` is null, Petal Cape exists, and Undress Kit is gone. The extra "screen" commands only print and should not change the world state that the assertions read. The new name has to cover both things the test proves, so it gets longer.

The edge case I care about is ordering. The notice assertions pick the second-to-last and last prints from the output split on "\nUI Root\n". Adding item checks before them does not affect that split. If the item checks fail first, the notice check will not report, which is an acceptable cost for one fewer run.

Elsewhere, the `InGame` helper duplicates the character select start sequence that `InGameTests.ToMain` probably already holds, so I will point `InGame.Start` at it. The tests themselves pin down the behavior: Ember ends up with the herb, the found herb's count is four, the separation leaves the cloak unflagged with the Petal Cape present and the kit consumed, and the "Petal Cape x1 を手に入れました" label shows only on the final print. If the shared constants produced a different script, the giving test would fail to find its tap targets.